The barbarian invasion window that opens from the main city has no way back. Once players are in it, they cannot return to the main city from the window itself. It needs a working close button that takes players back to the main city's window. The tests should also go back through that button, not by driving the UI manager directly.

Today the invasion window's component only wires up the award button and the wave markers. Nothing in the window closes it. So the test that presses barbarianBreakoutBtn gets back by hand: it calls CloseWnd on PlayerBreakoutWnd, then OpenWnd on MainSceneWnd at EUILayer.MaxLayer, then waits for GameFixture.InMainScene. I'm adding an mCloseBtn to HRSceneBreakoutWndComponent and hooking it up in Start through the same DealClickUIButton as the award button. Its click plays a UI sound, closes PlayerBreakoutWnd and reopens MainSceneWnd, which is the same pair of calls the tests use now. That keeps the behaviour the tests already relied on, rather than introducing a new navigation path. The null check matches how mAwardBtn is guarded, in case the prefab has no such button.

With that in place, this test leaves by pressing the window's CloseBtn through City.Leave. That way it checks the real button does the job instead of bypassing it. The window tests in the other file do the same in their success path. Their finally blocks fall back to a manual close only when the window is still open, so a failed assertion doesn't strand later tests. The invade-state assertions that follow should still hold after leaving this way. I still need to confirm the prefab actually has a child named CloseBtn bound to mCloseBtn.